The scene setup for the branch dispenser still gives it a dedicated music speaker. The built scene should no longer create or wire up that music speaker for the dispenser, leaving its other positions, rotations and buttons as they are.

Right now the dispenser setup in Scenes assigns dispenser.speaker_music from Speaker("speaker_music"). So every built scene gets an extra speaker object that exists only to give the dispenser its music source. The positions (pos_standing, pos_sitting), rot_forward and the ui_bowl and ui_dispenser buttons are set up around it. The speaker is the only piece that should go. I am dropping that one assignment rather than keeping the object and muting or disabling it. A disabled speaker would still add an unused object to the scene and still leave the dispenser holding a reference to it.

The main risk is that the field itself stays on the dispenser and becomes unassigned. I still need to check every place that reads speaker_music. Any code that plays, stops or configures it has to tolerate it being empty, or be removed, or it will probably fail at runtime on the first press or hover. A test should build the scene and confirm there is no "speaker_music" object. It should then press and hover both ui_bowl and ui_dispenser to make sure nothing throws.